The brace style in this script is inconsistent with the project's preferred layout: multi-line `if`, `else` and `for` blocks open their brace on the same line. Opening braces should go on their own line so the code reads uniformly across the UI scripts. Behaviour must not change.

`IsSel` loops over `SelFlg` with a same-line brace. `Update` scales the icon while `Scale` is running, hides the object once a hide finishes, spins `RotY` by `RotSpeed * t` while selected, and otherwise eases `RotY` until it stops. These blocks use same-line braces, and the `} else if(...) {` chain is packed onto one line. I am moving each multi-line block's opening brace onto its own line and splitting the `else if` so that `}`, `else if(...)` and `{` each sit on separate lines. One-line guards such as `if(SelFlg[i]) { return true; }` and `if(IsHide && Scale.IsStop()) { ... }` stay as they are, because the convention only applies to blocks that span lines.

The logic is untouched. The conditions, their order and the `% 360.0f` on the rotation stay the same, so this is only a compile-and-look check. The icon should still scale, hide and rotate as before. The same reformatting belongs in the other UI scripts so the codebase stays consistent.